The data-source index limit in these UI command modes is a hard-coded 1000, repeated in each mode's reset logic, setter check and error message. If the generator's number of stored strings changes, every copy must be updated by hand. The limit should follow the generator's actual string count.

Each command has two places that use 1000. The first is the path that resets `m_message` to "1" when the parsed value is `<= 0` or `>= 1000`. The second is the message setter, which throws `ArgumentOutOfRangeException` when the value is `> 1000` and passes 1000 into `Resources.PropertyError_ValueTooLargeDataSource`. The number really describes how many strings the generator holds. I will point all three uses at one count on `Generator`, probably `NUMBER_OF_STRINGS`, which still needs checking. That way the reset, the check and the error text can't drift apart. The same edit goes into every sibling command in `GarriVan.Commands.UI` that repeats this pattern. I will also confirm that nothing else still compares against a literal 1000.

I am only replacing the literal, so each comparison operator stays as it is. The reset path uses `>=` and the setter uses `>`, and one of the files already has a comment about this mismatch. It is a separate issue I am not touching here. Tests should check three things. A value equal to the generator's count is accepted by the setter. One above it throws, with a message that contains the count. The reset path behaves the same as before when the count is 1000.